The model classes' ReadFrom and Display methods are full of explicit casts such as (int) and (string) around decode-stream reads and displayer arguments, even though the values already have those types. This clutters generated-style code and hides real type mismatches. The cast-free style should apply consistently across the model files.

In this file's ReadFrom, iRetCode, sRetMsg and sBlockCode are each read with _is.Read, passing the current value and a tag, and the result is cast back to int or string. Other model files do the same, sometimes also casting the argument, or casting lists and dictionaries such as List<LimitStockInSubject>. If Read probably has typed overloads that return the argument's type, those casts do nothing and should go. The nested stLimitStockInSubject read already goes through the generic Read<LimitStockInSubject>(3, false) and stays as it is. I won't touch the (float) cast on fNextLimitRate elsewhere until I've checked which overload a float binds to.

For each removal I need to confirm an overload returns the exact field type, or the build breaks. Removing an argument cast, as in the Display calls, could pick a different overload, so that needs checking. Behaviour should not change. A round-trip test per model, covering present and absent optional tags, should pin that down.